The host tests run against a bare GameBase with no menu, no post-processing and the camera left alone. That is not what players run, so they can pass while the shipped game is broken. I want them to run against the program's own ShenzhenGame, showing its menu as it does at startup. Today the tests assume an empty frame and unowned keys, so they break as soon as the menu draws over the frame, takes key presses, and the game sets its own camera and post-processing. They need to check the same things and still pass under the real game.

Today the tests make several quiet assumptions about the game. The window test sets ClearRTColor to DarkGreen and expects the centre pixel of the back buffer to be that colour. The Square helper draws a white rectangle centred on world coordinates (0,0), which assumes the 2D camera sits at the origin with zoom 1. The post-processing test resets game.PostProcessing to null after each run and in its finally block, as if null were the game's own setting. The notification test finds the first pixel of the main render target with red above 100 and treats it as the message.

Once TestGame becomes ShenzhenGame, every one of these can go wrong. The menu is drawn over the main frame, so the centre pixel is probably menu, not cleared colour, and the menu has bright pixels of its own. The menu is a live interface that reacts to keys, so Ctrl+1, typed player names, the screen-mode keys and the input-scheme keys can also press its buttons. The game probably sets up its own Camera2D and its own PostProcessing, so nulling the effect would leave the game in a state it never runs in.

For the window test I won't hunt for a colour I forced. I'll compare the back buffer with the main frame's render target. I take the first pixel that is fully opaque and not black, and it must reach the window unchanged. I take the first pixel with alpha 0, and it must show game.ClearBGColor. Black is left out because a black opaque pixel cannot be told apart from an empty window. The test has to assert that both kinds of pixel exist, or the comparisons prove nothing.

The Square should cover a known number of screen pixels in the middle of the frame's 2D view, whatever the camera does. So I'll draw it in world units: size divided by frame.Camera2D.Zoom, placed around Camera2D.Position, scaled from the one-pixel texture. This assumes the camera does not rotate, which probably needs a look. In the post-processing test I'll save the game's own effect up front and put it back in finally. I'll drop the reset inside the run helper, because each run sets its effect before stepping anyway.

For keys, hiding the menu is simpler than routing around it. A small disposable records DefaultMenu.Visible, sets it false, and puts the old value back on Dispose. Putting back the recorded value, rather than always true, keeps nested or out-of-order use honest. The input-scheme tests in another file need it too, so it must be reachable from there and not private. I'll use it with a using declaration in the registry, player-name, sound and screen-mode tests, which send keys or step the game in ways the menu could catch.

For notifications I'll take a snapshot of the main render target before notifying. A pixel counts as lit only when its red rises by more than 100 over that snapshot. The first lit pixel must still lie past column 1180 and row 680. That way the menu's own bright pixels no longer count. All of this should show the real game reaching the window, post-processing acting on a known square, keys reaching only their targets, and the notice appearing in the bottom-right corner.